The shared enum in Fentenor.Enums has no entries for most of the on-screen readouts and setup areas the application now deals with. That covers screen values such as speed, altitude, boom heights, tank levels, wind and dose figures, the dashboard, compass and calibration groups, and setup areas like UTC time, ultrasonic devices, map layers, USB and product calibration. Code elsewhere cannot refer to these with stable numeric identifiers. Each one needs its own fixed value that does not collide with anything already defined, including the reserved test-data entry, so it can be stored and compared reliably.

The enum currently ends with TestData = 999, which carries a Description of "Test Data". Its doc comment talks about avoiding a clash, so 999 is deliberately kept far from the normal range. The other existing members sit above it in the file with their own explicit values. Nothing in the enum names the screen readouts, display groups, calibration groups or setup areas that the wider change needs, so callers have nothing typed to switch on or persist.

I want every new member to have an explicit integer, not an implicit one. These values are probably stored or sent somewhere, and relying on declaration order would let a later insertion silently shift them. I will start the new block at 135 and number it consecutively up to 242. I believe the existing members stop below 135, but I still need to check that against the top of the file. A duplicate value would compile without complaint in C# and then cause two names to map to one number, which is exactly the kind of clash the TestData comment is trying to avoid. The new range also stays well below 999, so the reserved test value is untouched and keeps its Description.

I could insert the new members higher up, near related existing ones. I'd rather append them after TestData. That leaves every existing value, and every existing line but the TestData one, exactly as it is, keeps the history readable, and makes the new range obvious as one contiguous block. The cost is that TestData is no longer the last member, so it needs a trailing comma. I will also leave a trailing comma after the final new member, ProductCalibrate = 242, so the next addition touches only one line.

The naming is mixed. Most entries follow an upper-case SCR_ prefix for screen values, plus a few *_GROUP names such as DASHBOARD_GROUP, COMPASS_GROUP and the calibration groups. The last dozen or so use Pascal case: UTCTime, Cpa, OffsetApply, ScreenControl, UltrasonicDevice, MapLayers, USB. I'll keep the names exactly as the consuming code expects rather than normalise them, since other files reference them by name. That includes CommandHandeling, even though the spelling looks off. Renaming it later would be a breaking change. The SCR_ names probably match identifiers used elsewhere in the application, which is why they keep that style.

None of the new members get a Description attribute, unlike TestData. If some helper reads Description to produce display text, it will probably fall back to the raw member name or return nothing for these. I need to check how that helper behaves and whether any UI shows these values directly. Any switch statements or lookup tables over this enum also need a look. A switch with a default that throws would now hit that default for the new values. The other files in this change are presumably where they are consumed, so I should confirm those paths handle every new member.

A test should pin down three things. All member values are distinct, which can be checked by comparing Enum.GetValues against its distinct count. TestData still equals 999. A sample of the new members keeps its exact number, for example SCR_OPEN_PERIMETER_TIME at 135, DASHBOARD_GROUP at 190 and ProductCalibrate at 242. Tying those numbers down in a test guards against someone reordering or renumbering the block later and breaking whatever stores these values.